The Java-call helpers in JM_MobileSocialPlugins each declare a local result variable, give it a throwaway starting value, overwrite it with the plugin call's result and then return it. The behaviour is fine, but the code is noisy and harder to read. Simplify the helpers so each one returns the plugin call's result directly.

Each helper checks a guard first. When the guard fires it returns a fixed fallback: 0, 1.0f, or "1.0". Otherwise it calls `_androidPlugin.Call<T>` and hands back the result. The problem is the scaffolding around that call. For example, `bNum` starts at 0 and `retVal` at 0.0f or "1.0", and those starting values are always overwritten before anyone reads them. The double helper even seeds a `double` with a float literal, which is easy to misread as a meaningful default. I'll return the call expression directly in all three helpers.

The guard-and-fallback paths stay exactly as they are, so callers see the same results in the early-out case. The call path also returns the same value as before, and any exception from the plugin call propagates as it did. Nothing else in this file needs to change. A test only has to confirm that the fallback values remain 0, 1.0f and "1.0", and that the plugin's return value passes through unchanged.